The version-history and hierarchy-level enums are spelled differently across the operations. VersionHistoryType carries several alias names for each of its four settings (NO_VERSIONS, NoVersions, None, Major, MajorsAndMinors and others), and each operation picks its own. Some operations also refer to SPLevel members, such as List, that the enum does not define, so they do not build. Each setting and level should have exactly one name, used the same way everywhere. That makes the operations compile, keeps them consistent with each other, and stops an alias name from turning up where the canonical one is expected.

In this operation, the VersionHistoryType setter switches on the incoming value and sets three flags. NO_VERSIONS clears all three. MAJOR_VERSIONS turns on only the major flag. MAJOR_AND_MINOR_VERSIONS turns on major and minor. The "either" value sets only _enableMajorOrMinorVersions and leaves the other two as they were, because validation ignores them while that flag is true. Further down, a mapping builds a type from list.EnableVersioning and list.EnableMinorVersions and never produces the "either" value. The report traversal passes SPLevel.List, but the SPLevel enum only has upper-case LIST, so that reference does not resolve.

The root cause is the alias block in VersionHistoryType. Each name maps onto NoVersioning, MajorVersions, MajorAndMinorVersions or AnyVersioning, and every operation has settled on a different spelling. Aliases with equal values also make ToString and logging pick a name unpredictably. Only the canonical members carry EnumMember, so those are the names the data contract already uses. I am dropping the aliases and writing the canonical names everywhere. Renaming the canonical members to the upper-case style would change the contract, so that is not an option. For SPLevel, the existing upper-case names stay, and call sites move to LIST, WEB and USER.

In this file I only swap each case label and assignment for its canonical member. The flag logic stays as it is, including the AnyVersioning case that leaves the major and minor flags untouched, and the mapping that never yields AnyVersioning. SPLevel comparisons elsewhere rely on integer order, for example currLevel >= WEB. So any levels that other operations need have to go after Administrator, so the existing members keep their values. The other operations need the same sweep: the set-list-properties operation, the search-style setter, the audit and user operations, and anything else still using an alias. That includes string comparisons against a level's ToString, such as the LEVEL column check.

Tests should pin down several things. Each canonical VersionHistoryType value should produce the expected flag triple. AnyVersioning should set only the either flag and keep earlier values of the other two. The list-to-type mapping should give NoVersioning, MajorVersions or MajorAndMinorVersions for the three flag combinations. Enum names should round-trip to the canonical names, and the existing SPLevel members should keep their numeric values.